Calling DeleteChild with null is meant to mean "delete all children", but right now it clears only ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, SwDataDefProps, Key and the remaining children stay attached. Callers that pass null expect the object to be fully emptied before it is marked deleted, so the leftover children linger on a deleted object. When null is passed, every child should be cleared. When a specific object is passed, behaviour should stay as it is: only the matching child is removed, and the method stops there.

DeleteChild runs through a sequence of checks, each of the form "objectToBeDeleted == null || <this child matches>". Every branch ends with an unconditional return. A null argument satisfies the first check, so it goes to ShortNameFragments.DeleteChild(null) and the method exits. None of the later null tests is ever reached. The comment above the first branch even documents this. The way each condition is written shows the intent was for null to fall through all of them, and the early return defeats that.

The fix I want keeps each branch where it is and makes its return conditional, so it only happens when objectToBeDeleted is not null. That keeps the non-null path the same: the first matching child is removed and the method exits, as today. Null then runs every branch, including the last one, the Value check, which can keep its ending unchanged. I could instead add a separate "if null, clear everything" block up front. That would mean listing the children twice, and the two lists could drift apart when a property is added. Guarding the existing returns keeps one list. The misleading comment gets replaced with one that describes the new behaviour.

The same pattern shows up in other implementation classes, and they need the same treatment. One of them uses an else-if chain instead of returns, and that has to become separate ifs so null reaches LongName and Desc. An edge case to keep in mind is the recursive objectToBeDeleted.DeleteChild(null) call made before IsDeleted is set. With this change it empties the removed child completely instead of only its fragments. A test should call DeleteChild(null) on an object with every child set and check that all of them end up null or empty. A second test should delete one specific child, say Desc, and check that LongName and the others are left untouched.